The UI tests for revision history and the content guide extractor each open the main window by repeating the same steps: change to a new working folder, open Settings and run Quick Setup. I want that preamble stated once and shared, so the tests stay short and can't drift apart.

Today the revision history test sets Environment.CurrentDirectory to UI.NewFolder() because Quick Setup's folders sit below the working folder under Mono. It then lays out its C:/Bririzo_RevHst folders and sets My.Settings.Month and Year. Only after that does it call UI.Home(), click lblSettings, press btnQuickSetup and set PathToExecutable. The content extractor test repeats the same steps, except that it sets txtPathtoCEExec.Text rather than PathToExecutable. I'll move them into one UI module function next to Home that returns the frmHome, so each test starts with a single call.

The catch is order. With the helper, Quick Setup runs before the test lays its folders and sets Month and Year, instead of after. I expect the later UI.Lay calls still land below the new working folder, since the directory change happens first. Month and Year are set after Quick Setup, so they still probably reach the revision history form when btnRevisionHistory is clicked. It's still worth checking that Quick Setup doesn't reset them, or depend on folders existing when it runs. Both tests should keep passing unchanged in what they assert.